The JPEG save path writes an embedded block with two thumbnail JPEGs and two IFDs, and other readers cannot make sense of it. The first IFD never gets a strip byte count, because its strip offset tag is overwritten with the first JPEG's length. The IFD chain pointers go to the wrong places and do not end. The second JPEG is the full small image instead of the size its IFD declares. Saved files need a well-formed structure, with each JPEG and IFD at the offset the tags give, so that other tools can read the thumbnails.

Right now the writer builds `ifd1th` and `ifd2th` and lays them out in `byteArray` after the first JPEG. It sets `TAG_STRIPOFFSETS` to `off0thIFD` and then sets the same tag again to `thumb1thbuf.Length`. The existing comment admits that only the last value survives. So the strip offset ends up holding the first JPEG's length, and `TAG_STRIPBYTECOUNTS` is never written. The fix is to keep the offset as `off0thIFD` and write the length, as a uint, into the byte-count tag. A reader can then find the first JPEG and know how long it is.

The next-IFD pointers are also wrong. The first IFD's last four bytes get `off0thIFDEnd`, and the second IFD gets `nextIFD`. That means the second IFD points back at itself, or at least never ends the chain, which can send a reader into a loop. The first IFD should point at `nextIFD`, where the second IFD is meant to start, and the second should write 0 to end the chain.

Placement follows the same logic. Today `byteArrayPosition` moves forward by the length of each serialized IFD array. The layout, though, is described by absolute offsets: `nextIFD` for the second IFD and `offThumbnailwStart` for the second JPEG. Those probably leave room for each IFD's out-of-line data, so adding array lengths does not land on them. Since the first JPEG sits at buffer position 0 and is declared at `off0thIFD`, buffer position is simply the declared offset minus `off0thIFD`. I will set the position to `nextIFD - off0thIFD` before copying the second IFD and to `offThumbnailwStart - off0thIFD` before copying the second JPEG. I could instead keep adding lengths and try to match them up, but that duplicates the offset arithmetic done earlier and can drift out of step with it. Using the declared offsets keeps the tags and the bytes in agreement by construction. I will add a comment saying that offsets count from 8 bytes before the buffer, so the next person understands the subtraction. I still need to check that the total length formula for `byteArray` covers the space up to and past `offThumbnailwStart`.

The second JPEG is currently `smallImage` encoded as it is, while the second IFD declares `usWidth` x `usHeight`. I will resize it with `FileIOUtility.ImageResize` to those dimensions before encoding, then dispose of the intermediate `SKImage`. The padding of `thumb2thlen` to a multiple of 4 is computed from `thumb2thbuf`, so it follows the resized data automatically. I should confirm that the offsets computed earlier, before the resize, do not depend on the second JPEG's length in a way that would go stale.

A test should save an image and then parse the block back. It should check that the strip offset equals `off0thIFD` and the byte count equals the first JPEG's length. It should check that the first IFD's next pointer is `nextIFD` and the second's is 0. It should confirm that each IFD and the second JPEG begin at their declared offsets, and that the second JPEG decodes at `usWidth` x `usHeight`.